When the scene-ready handling in the multiEVE script throws, the exception is silently swallowed, which makes failures during scene setup invisible and hard to diagnose. Such errors should be reported with their message. Separately, a comment about remote GoTo click routing misnames the flag being passed.

In the scene-ready handler, the block that wires up the scene controller (including the callback that calls _sceneController.SetMode(mode)) sits inside a catch of System.Exception with an empty body. Execution then continues to the code that is reached even when the scene has no logic data tunnel. That continuation is intentional, so I don't want to rethrow or change control flow. I only want the failure to leave a trace. I'll bind the exception and write "Error on scene ready: " plus ex.Message via Console.WriteLine. This keeps the existing best-effort behaviour and just surfaces the cause. Whether Console output actually reaches the app's logs, or whether Debug.Log would suit better, still needs a look.

The second fix is a comment. The remote GoTo path calls onClickedCallback(node, false, false, true, x, y). The comment claims isGoToCallback is true, but what matters for "not reported back as a user click" is the user-click flag being false. I'll reword the comment to say isUserClick false. The parameter names and order should be checked against the callback's signature. There is no behavioural change there.